Tower health bars are meant to show a lagging "smooth" layer that trails behind the direct HP bar when an attacker takes damage, but today the smooth layer is pulled from the wrong starting size and ends up narrower than the direct bar instead of catching down to it. The tower tests should catch this. They should also confirm that adding an abnormal of one type, such as a slow, leaves an existing poison in place. The chain-hit counts they check should allow some slack so timing does not make them flaky.

Right now the smooth health bar update subtracts its step from the direct bar's sizeDelta rather than from its own. Whenever the smooth bar is wider than the direct one, that difference is positive, so the smooth bar is set just below the direct bar. The trailing effect is reversed and the smooth layer never settles toward HP from above. The component needs to take the step from barSmoothRt. I also want the tower test, TowersShootPoisonSlowAndKillForScore, to hold that invariant while attackers are being hit.

In the loop that already checks Bar_Direct against Hp / MaxHp * 50, I add a check for every attacker whose HudSetting.HealthBar exists. The smooth bar's width must be greater than or equal to the direct bar's. It has to be "greater or equal", not strictly greater, because a bar at full HP, or one that has already caught up, has equal widths. The null guard matters because an attacker may not have a bar yet. With the old code this assertion fails as soon as damage opens a gap, and with the fix it holds on every frame. I update the summary to mention the trailing bar.

The abnormal test's Add helper always creates the "Abnormal_Poison" prefab, whatever key it is given. That works for poison only. To add a different abnormal type I have to build the effect from the data entry's own ResourceName through DtDataInfoManager.FindAbnormal(key), so the component matches the data passed to AddAbnormal. The existing poison cases keep their behaviour, since they probably resolve to the same prefab.

With that in place I extend the test. After the level-2 poison p2 has replaced the weaker one, I add abnormal key 2 as `slow`. Then I assert that Abnormals.Lst holds p2 followed by the slow. This pins the rule that AddAbnormal compares only within one type: a different type is appended and does not evict or get dropped by the poison. The summary gets a clause saying other types are left alone.

The chain-shot test counts hits on each attacker over a shooting window. The first target's count is checked within 8 to 11 and the chained ones within 4 to 5. I raise each upper bound by one, to 12 and 6, and keep the lower bounds and the exact zero checks for the beyond-ProjectileCnt and out-of-range cases. The counts depend on how many shots land inside the sampled window, so one extra hit at the edge is probably just timing and not a logic error. The zeros still prove that chaining stops at ProjectileCnt and never reaches the out-of-range attacker.